The newspaper test drives the paper through raw clicks on internal objects such as NewsPaper.OPenstock and NewsPaper.Cstock, and it checks far too little. It never confirms that the paper starts out closed. It never opens or closes the console news section or closes the summary. It never checks that NewsClose stops working once the paper is closed. It never makes sure that every button it presses really exists. I want the test to work the paper the way a player does, through its named buttons, and to assert each visible step. That way a broken button or panel shows up as a failure instead of passing silently.

Today the test runs 30 seconds, shows the paper and oscar.ptym, and opens the shares section by clicking NewsPaper.OPenstock. It then opens headline 114 and shows the summary, presses 113, and closes the section by clicking NewsPaper.Cstock. Last it presses NewsClose and runs 10 more seconds. The single check on Newspaper reads the first value only, which is the open one. Nothing checks how the paper starts, nothing closes the summary, and the console news section is never touched. A click on an internal object goes around the scene's buttons, so a button that is missing or not wired up could still pass.

I will swap the clicks for presses on the player-facing button names: "News shares button", "Close summary", "Close news shares", "Console news button" and "Close console news". I will add a show Newspaper before the run, so the test can check that the paper is inactive first and active after the month turns. The summary check moves to the second summary output, read through RivalTests.All, and the last summary must be inactive. Console news must appear as active and then inactive. After NewsClose the paper must show as inactive. A second NewsClose must report "NewsClose is not showing", which pins down that a closed paper's button cannot be pressed. Calendar.iweek should still go from 1 to 2, which proves the clock starts again after the close and not before.

Two guards cover the whole output. "no button of the scene" must never appear, so any bad button name fails loudly. "exceptions: 0" must appear, so errors in the game are caught too. The console and rival tests are moving to named presses and step helpers at the same time, which keeps this test in line with them. I will add a short comment above the test that says which flow it covers.